When a value range begins at a nonzero start offset, typing a value into one of the text boxes snaps it to the wrong entry. The box shows a table value shifted by the offset instead of the entry nearest to what was typed. With a start of zero everything looks right, which hides the bug. The box should always show the nearest allowed table value, and the reported snapped position should stay consistent, including at the last entry.

In the three snapping blocks, the code measures the distance from the typed value to `right` (x2) and compares it with x1. It then writes `ValueTable[ActiveIndex + 1 - start]` or `ValueTable[ActiveIndex - start]` into the text box. Because `ActiveIndex` is probably an absolute index into `ValueTable`, and `right` is probably read at `ActiveIndex + 1`, subtracting `start` picks an entry other than the one just compared. The offset belongs only to the position value, `xx` or `x`, which is counted from `start`. So I index `ValueTable` directly with `ActiveIndex` or `ActiveIndex + 1` and keep the `- start` on the recorded position. I prefer this to shifting the comparison to relative indices, because the comparison and the table lookup should share one index space. Only the reported position is relative. I also trim the stale comment, since it describes the mismatch I am fixing.

The same mistake appears in the companion helper, which needs the same direct indexing. Its branch for `ValueIndex == len - 1` also returns `len - 1` while every other branch returns `PatternIndex - start`, so it has to subtract `start` too. With `start` equal to 0, behaviour does not change. A test should use a nonzero `start` and a typed value between two entries. It should check that the text equals the nearer entry, that a tie goes to the right entry because of `<=`, and that the returned or recorded position equals the absolute index minus `start`. It should also cover the last entry.